HYPGEOMDIST still derives from the database-function base and overrides its context-based Evaluate, though it is a plain four-number statistical function. Its siblings (COMBIN, GAMMALN, GAMMAINV, GAMMADIST, HARMEAN, GEOMEAN, F-test) are being moved to the shared number-function contract. HYPGEOMDIST should follow them so these functions stay consistent.

HypGeomDistFunction registers under "HYPGEOMDIST" and declares four fixed Number operands through an OperandList. It currently extends DatabaseFunctionBase and overrides Evaluate(CalcContext2, ArgumentReader). That pairing is a leftover: nothing about this function resembles a database function. It only reads four numbers with GetNumberAt and computes a double. The neighbouring statistical functions are being moved onto NumberFunction with EvaluateNumber(EvalContext, ArgumentReader). Leaving this one class behind would keep it on the older base and context type.

The fix is to change the base class to NumberFunction and turn the override into EvaluateNumber, taking an EvalContext. The constructor already uses OperandList and ArgumentValueFlags, so it needs no edit, unlike GAMMALN and HARMEAN, which still used ArgumentList. I keep the body the same, but I need to check that GetNumberAt on the reader accepts an EvalContext and that every member it touches on the context (probably a.Error for invalid inputs) exists on EvalContext. Tests should pin down a valid HYPGEOMDIST result and show that out-of-range or non-numeric arguments still produce the same errors as before.